When every team slot is already filled and the player tries to add another group of heroes in the team-match selection screen, the selection code still uses the "no free team" result as a start index. This can throw or corrupt slots. Selecting when no team is free should do nothing.

Three selection paths in SelectTeamMatch call IsCanSelectTeam() to get the start index of the first fully empty team. Then they loop over selectItem, writing to temp + i. The comment gives an example: with team one set, the start is 3 and heroes land in slots 3, 4 and 5. When no team is free, IsCanSelectTeam probably returns a negative sentinel, and I still need to confirm which value. The loop then computes negative or shifted slot indices, which can throw an index error or overwrite the wrong slots.

The smallest fix is an early return right after each call when temp is below zero. That matches the early-return style these methods already use. I could change IsCanSelectTeam itself instead, but its callers already rely on its return value as an index. A guard at each call site keeps the change local.

A test should fill every team, then call each of the three methods and check that no slot changes and nothing throws. It should also check that selection still lands at index 3 when only team one is set.